The type-conversion code in the Java-to-C++ converter calls helpers through unreadable names such as _g1009._g1018, _g3169._g3305, _g3732._g3758, TypeParser._g3000 and _g3393._g3400. Nobody can tell what a call does without opening each helper. The helpers should carry descriptive names that state their purpose, so that the type mapping can be read, reviewed and changed. Behaviour should stay the same.

In this file, IsValueLikeType checks a set through _g1009._g1018. The basic-type switch gets its value from _g3169._g3305. The generic-member case reads an operand with TypeParser._g3000. The native-type lookup goes through _g3732._g3758, and when App.SkipInitialization is set the converted type is recorded through _g3393._g3400. The helpers' own doc comments say what they do: classify basic types, or map Java library types to native C++ ones. The call sites don't show any of that. I'm renaming each helper to match its comment: BasicTypes.GetBasicType, NativeTypes.GetNativeType, StackAllocationTypes.Contains, TypeParser.GetOperandAfter and SampleTypeNames.Add. I'm not adding wrappers, because keeping the old names around would leave two names for each helper.

This is a pure rename. The arguments, the PrecedenceLevel.UnaryOps precedence and the control flow stay exactly as they are. Other files also call these helpers, including the value converter (GetBasicType) and NativeTypes itself (GetNativeType), so every caller changes together with the declarations. The build catches any caller I miss. A test should pin down that type conversion output stays the same, for example List<String>.length, a native type replacement, and basic-type mapping.